The project does not build yet. Code around Form1 refers to a histogram frame-mode enumeration, to the SOP counts of the EPS tables and to the EPS dwell-time values, but none of these are defined. They need shared definitions so that the histogram transfer, the state selection and the dwell-time selection compile and agree on their values.

Form1 is a partial class. Other parts and new files, such as the histogram windows and the link classes, probably refer to a histogram type for PM_COM.ReadHistogram and to named counts and dwell times that match the items of ComboBoxIStates and ComboBoxDwellTime. I will put these at the end of this partial class so that they sit in Form1's scope with the other nested definitions. The histogram type is a UShort enum with speed as 1 and power as 2, because it is the frame mode sent on the wire. The SOP counts run from 92 down to 3 and are plain Integer constants. The dwell times are given in 40 ns steps: 24576, 2560, 256 and 32.

I still need to check that every place using these names spells them the same way. Their values must match the combo box items and the pulse lengths in Form1.5.vb. A test should confirm that picking each combo item gives the matching constant, and that a power histogram request sends mode 2.